In the view model's CreateEntity override for NotaOdsetkowa, the new note is held in a variable called "nn". That name says nothing about what it is and makes the defaulting code harder to read and review. The variable should get a descriptive name. Behaviour must stay exactly the same: same defaults, same object returned.

CreateEntity calls base.CreateEntity() and stores the result in "nn". It then fills in defaults. KontoBankoweId comes from the first bank account, if there is one. DataWystawienia is set to DateTime.Now. TypZobowiazaniaId and PodatnikID come from the first liability type and the first taxpayer, each only if one exists. The method then returns the object. The only problem is the cryptic local name, so I'm renaming it to "nota", which matches the entity type and the domain language used around it. I'm not restructuring the method or renaming the other locals like typZob and podatnicy, because that would widen a purely cosmetic change.

The variable is local to this method, so nothing else in the project needs updating. The null checks, the order of the assignments and the comment about the issue date all stay as they are. No new tests are needed. Any existing test of the defaults set by CreateEntity should still pass unchanged, and that confirms the rename changed nothing.